Several serialization helpers in HvBackupHelper take a needless detour. They store the serializer's result in a local variable, sometimes pre-initialized to a default that is then overwritten, and only then return it. This makes short methods noisier than they need to be. I want these methods tidied so each returns the serializer result directly, with logging, null/empty guards and error handling behaving exactly as before.

In GetVmListInfo, GetVmInfo(HvVMInfo) and GetVmInfo(string), the serializer call's result goes into a local (str, strVmInfo, vmInfo) that is returned on the next line. In the two GetVmInfo overloads, that local is first set to string.Empty or null and then overwritten straight away, so the initial value is never observed. The early-return guards already return those same defaults themselves. The locals add nothing, so I'll return the result of Serialize, SerializeBinary or DeSerializeBinary directly. I'll leave the guards, the enter logging and the try/catch/finally structure as they are.

Behavior should not change. If the serializer throws, the same catch block still runs. A null vmInfo still yields string.Empty, and a null or empty strVmInfo still yields null. The finally block in GetVmListInfo still runs after the return expression is evaluated. It's worth checking that none of these locals was referenced in the catch or finally blocks, since that would prevent removing them. A test should pin down that these defaults hold and that a round trip through SerializeBinary and DeSerializeBinary still gives back an equivalent HvVMInfo. Similar cleanups in other files can follow the same pattern.